The line-offsetting code in the rounded-rectangle erasing geometry is hard to read. In both offset methods, the two locals that hold the x and y shift have names that suggest a "denominator" of a unit direction vector, and the second name is unclear. That misleads anyone checking the offset math. I want these values named for what they really are, the horizontal and vertical offset applied to both endpoints. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names in the erasing code.

Both offset methods work the same way. They take the line's `_a` and `_b`, divide `Math.Sqrt(_a*_a + _b*_b)` by `offset` to get a scale factor, and divide `_a` and `_b` by that factor. The result is a vector of length `offset` along (`_a`, `_b`). This vector is subtracted from `Point1` and `Point2` to build one shifted `直线或线段`, and added to them to build the other. The code then compares each candidate's `GetDistance` against a reference to decide which one to keep. In the first method the reference is a point. In the second it is `reference.Point1`.

The trouble is the names of those two intermediates. `_直线的单位方向向量的分母` says "denominator of the unit direction vector", but it holds the x component of the offset. The real denominator is already `化成单位方向向量的分母`, so the two read almost the same and invite confusion. `_直线的单位方向向量子果` has an unclear meaning. Since `_a`/`_b` are probably the coefficients of a line equation, (`_a`, `_b`) is probably the normal, so "direction vector" may be wrong as well. I will not touch the comment or the math here, because I am not changing behaviour.

I will rename them to `offsetX` and `offsetY` in both methods. These names describe exactly how the values are used: they are subtracted from and added to the endpoint X and Y. The two methods repeat the same five lines, so pulling them into a shared helper is tempting. I am holding off on that for now so this stays a pure rename that is easy to review, in line with the parallel renames elsewhere. Those include `xx`/`yy` becoming `centerX`/`centerY` in the rotation helpers, `temp` becoming `strokeNode`, and `appositeSigns` becoming `isPositive`. Nothing outside these method bodies uses these locals, so no callers are affected.

The only risk is a typo that swaps X and Y, or a sign slip in one of the eight coordinate expressions per method. A test should fix both offset results for a known non-axis-aligned line, for example a diagonal with a known `offset`. It should check that the returned line's endpoints equal the original points shifted by the expected vector on the side nearer the reference. It should also cover a case where the reference lies on the other side, so both branches of the distance comparison are exercised. Existing erasing tests should pass unchanged.